In the tree view, pressing F5 does not refresh, but typing a lowercase "t" does, because the key-press handler reads the typed character as if it were a key code. Pressing F5 should refresh and typing "t" should do nothing special. Separately, right-clicking a node, ticking a node while others are ticked, or unticking a node throws whenever that node's Tag is not a DisplayCache. These cases should skip the entity-specific handling instead of crashing, so that refreshing and working with a mixed tree are reliable.

treeView1_KeyPress switches on (Keys)e.KeyChar, so its Keys.F5 case matches any character whose code equals Keys.F5. That is a printable letter, so typing it runs the refresh branch with its SuspendLayout. A real F5 press probably never produces a KeyPress character, which means the refresh is reachable only through the wrong key. I don't want to move the whole refresh body into treeView1_KeyDown. Instead I add a Keys.F5 case to the KeyDown switch that calls treeView1_KeyPress with Keys.F5 as the sender and a KeyPressEventArgs carrying (char)Keys.F5. KeyPress then maps that character code to Keys.None unless the sender is a Keys value. A typed "t" comes from the control, so it falls through, and only the KeyDown path reaches the F5 case. The other cases in that switch see the same key value as before.

The right-click and checked-node handlers cast e.Node.Tag straight to DisplayCache. On right-click I guard with an "is DisplayCache" test before reading .Tag. When a node is ticked, the type comparison against checkedNodesList[0] needs both Tags checked first, or a non-DisplayCache node reaches the cast. With the guard, such a node in a non-empty list simply isn't added, which is the same outcome as a type mismatch. When a node is unticked I use "as DisplayCache" and a null check, so those nodes skip the cached-content clearing.

A test should show three things: typing "t" in the tree does not refresh, a KeyDown of F5 does, and the other KeyPress cases still fire. It should also right-click, tick and untick nodes whose Tag is null or some other type and confirm nothing throws. I still need to check whether KeyDown's handled/suppress flags should be set for F5, so the key isn't processed twice elsewhere.